The caption for FDGenPackLibs rows is the same as the document caption, because both read "Caption" from the shared Document resources. Libraries rows should show their own localized caption, taken from the row type's own resource set, so users can tell them apart from documents.

FDGenPackLibs_Caption currently reads "Caption" from the Document ResourceManager. That is the same resource set FDGenPackDoc_Caption uses, so both return the identical string for any culture, and a comment even says so. The fix is to read "Caption" from the FDGenPackLibs_DefView resource set instead, which is probably the row type's own resources. I keep the lookup pattern the same. Only the source ResourceManager and the comment change. I prefer this to hardcoding a string or adding a new key to the Document set, because it keeps each type's caption next to its other view resources.

For edge cases, I need to confirm that FDGenPackLibs_DefView actually defines "Caption", and does so for the cultures in use. Otherwise GetString falls back or returns null. The comment on FDGenPackDoc_Caption that claims the two captions are equal has to be trimmed. A test should check that, for a given culture, the libs caption equals the DefView resource value and differs from the document caption.